SQL.RunNonQuery swallows every exception, so callers can't tell whether an insert, update or delete actually ran. For example, a primary-key violation just disappears. It should surface failures the way RunSQL already does, and a test should prove it.

Right now RunNonQuery wraps execution in a try with an empty catch (Exception) and a finally that closes the connection. Any failure, such as a constraint violation or bad SQL, is discarded, and the method returns normally. Its own summary admits that failures are silent. RunSQL, by contrast, rethrows after cleanup. The fix I'd pick is a bare throw inside the existing catch. The finally still runs and closes the connection, and the original exception and stack trace are preserved. I could drop the catch entirely, but keeping it and rethrowing makes the intent explicit and mirrors RunSQL. Callers that relied on silence may now see exceptions, so those probably need a look.

Both doc comments need updating: RunNonQuery's, and RunSQL's "Unlike RunNonQuery" wording. For the test, I'd insert a PARAMETER through DALParameter.Update, then call RunNonQuery inserting a row with the same ID into SYS_PARAMETER. That should break the primary key. The test asserts ThrowsAny<Exception>, and cleanup by CODE runs in a finally.